The data-access classes in this namespace route simple operations through small pass-through helpers: SQL template filling goes through QueryFormatter.BuildSql or DateRangeFormatter.Format, integer parsing through IntParser.Parse, and the current time through Clock.Now. It is unclear what these wrappers add, and anyone reading the SQL-building code has to chase each one down to know what string comes out. I want these spots to use the plain framework equivalents, so each method shows directly how its SQL is built. The SQL produced and the escaping of user values should stay as they are.

In this class, the count query for the balance list fills its template via QueryFormatter.BuildSql with an array from ObjectArrayFactory.CreateParameterArray(0). The sort-swap method builds two update statements with DateRangeFormatter.Format and IntParser.Parse on Sort and Sorton. UpdatSetIsHide uses DateRangeFormatter.Format too, and the existence check takes its timestamp from Clock.Now. Each helper's name hides a plain formatting, parsing or clock call, and DateRangeFormatter in particular has nothing to do with date ranges in these two methods. I'll use string.Format, int.Parse and DateTime.Now directly, and keep the arguments exactly as they are: EscapeSqlLiteral still wraps Num, Numon, isHide and BillName, and the -1 and +1 offsets on the parsed sort values stay.

I prefer the framework calls to keeping or renaming the helpers because the same substitution is happening across the sibling data classes in this namespace. SqlFormatter, SqlTemplateFormatter, QueryFormatter, ScalarConverter and StringSplitter are giving way to string.Format, Convert.ToInt32 and string.Split. Doing only part of it would leave two styles side by side.

The risk is small behavioural gaps I still need to check. If IntParser.Parse tolerates non-numeric or empty text differently from int.Parse, the sort method could now throw a FormatException. The guard only checks that the four strings are non-empty, not that they are numbers. For the count query, string.Format receives the object array as its params array. If BuildSql did anything beyond positional substitution, such as ignoring unmatched placeholders, the empty-or-sized array from CreateParameterArray could fail once the template actually holds a placeholder. Clock.Now probably returns local time like DateTime.Now, but that is worth confirming, since the value feeds DateText.Format for a date string in the query.

Tests should compare the SQL strings produced for fixed inputs before and after the switch. That covers the sort swap with values like Sort "2" and Sorton "1", the hide flag update with values containing a quote to show escaping still applies, and the count query. A case with a non-numeric Sort should pin down whether the exception behaviour changes. The timestamp path can be checked by its format rather than its exact value.